Messages sent from a user's context can still pick up the wrong school. When no school is passed, the school is looked up from a single school column on the primary database's user record. Users actually live in the authentication store, where each can belong to several schools. Separately, the generic email overload that takes explicit recipients always stamps sender 1 and client system 1 and never sets a school, even when the caller supplies metadata saying otherwise. Messages should carry the real sender, school and client system so they are attributed, configured and routed correctly.

Today, when `schoolID` is null, the code opens a `DBData.Primary.TDSContext`, finds the user by `ID` and copies `usr.SchoolID`. That reflects an older model with one school per user row. The authentication context is probably the source of truth now. There a user is keyed by `UserID` and has a `Schools` collection, so I switch the lookup to `AuthContext.GetContext()` and include `Schools`. I take the first school's `SchoolID` and fall back to 1 when the user has none. An unknown user still returns early, as before. Choosing the first school is a simplification. A caller that cares about a specific school should keep passing `schoolID` explicitly.

In the recipient-based `SendGenericEmailTemplate`, `Message` is built with hardcoded `Sender = 1` and `ClientSystemID = 1`, and `SchoolID` is left at its default. The caller's `MessageMetadata` is only attached as `MetaData`. I read `Sender`, `SchoolID` and `ClientSystemID` from the metadata instead, each defaulting to 1. A `Sender` of 0 counts as "not set" and also falls back to 1, because a zero sender is not meaningful. The nullable fields use `?? 1`. Once those values live on the message itself, I stop attaching the metadata object. Whether anything downstream still reads `Message.MetaData` needs a look before I rely on that. I also update the doc comment, which currently says `SchoolID` is left at its default.

Because the auth context brings its own user type into scope, the bare `User` name is probably ambiguous now. The overload that takes a list of users and the `User` property on the recipient-context class need to say `Model.User` explicitly. The archive student type has been renamed across the project, as the merge-field code also shows. So `ArchiveStudent` becomes `Model.NORLAVEX_Student` while `ArchiveTeacher` stays `Model.TDS_Teacher`. Other callers that construct this context class probably need the same type adjustments.

Tests should pin several cases. Metadata with a school, client system and non-zero sender produces a message carrying exactly those values. Null metadata yields 1 for all three. A metadata `Sender` of 0 becomes 1. For the user lookup, a user with schools resolves to their first school, a user with no schools resolves to 1, and an unknown user ID results in nothing being queued.